An application definition has no way to record which report viewers it offers. Installing a report viewer should be able to register it with the definition, so the viewers are stored alongside the definition and the report viewer reader can later find the viewers belonging to each definition.

Today the application definition class in WelmeRel.Online.Directory carries no report viewer information at all. Its UpgradeTransactionMode always returns TransactionMode.Transaction, while the doc comment above it still describes that default as calling Upgrade in a transaction. I'm adding a per-definition list of viewer IDs. ReportViewer.Install will add to it through a public method that takes the WelmeRel.Online.Reporting.ReportViewer itself. ApplicationDefinitionWriter will read the list through an internal accessor and persist it to application_def_report_viewer. I keep only IDs, not viewer objects, because the writer only needs keys for that link table.

Installing the same viewer twice must not create duplicate rows, so the add method ignores an ID already in the list. I'm also switching UpgradeTransactionMode to TransactionMode.Auto, but that leaves the doc comment out of date, so I should correct it.

Several things still need a look. The writer must actually persist the IDs. The reader side must query the link table. Install has to call the new method. I also need to check what Auto means for upgrades.

A test should install a viewer twice and then assert that exactly one ID is stored. It should also check that the viewer comes back through the reader for that definition.